The address the app checks for update information is hard-coded to one fixed host, so pointing a deployment at a different distribution server means rebuilding. The update location should come from the application's configuration. The app-type enum also needs to cover internal and knowledge editions alongside student and external.

Right now the update check builds its message and downloads from a literal URL embedded in the method, then hands it to a WebClient. Any change to where install packages are distributed requires a code edit and rebuild. I'll read the URL from ConfigurationManager.AppSettings under a key named UpdateConfigUrl instead. I'm not adding a fallback constant, because that just reintroduces a fixed host. The catch is that a missing key yields null. The existing try block probably absorbs the resulting failure, but I still need to check how that path reports itself. The app.config for each build needs the key added.

Separately, MindNetUtil.AppType only lists Student and External. Callers elsewhere are moving from an older App enum (with a ZHI value) to this one, and they need Internal for the former ZHI behaviour, plus a Knowledge edition. So I'm adding both values at the end of the enum, which keeps the existing numeric values stable. CurrentAppType and anything that switches over AppType still needs a look so the new values are handled. A test should confirm the configured URL is the one requested, and that cloud deletion fires only for Internal.